The layout-manager type that every layout box returns from GetLayout() is called QN, which tells a reader nothing about what it does. It should carry a descriptive name, so that code handling box sizes, baselines and children reads clearly across the whole layout package.

Every LayoutBox owns one layout object. It is created in the LayoutBox constructor from the element and handed out by GetLayout(). Subclasses use it to set width, height, axis and superscript-line values through DT, FT, HT and LT, and to reach children and drawables through zT() and dD(). In this box, the constructor and MeasureWidth, MeasureHeight, FindAxis and FindSuperscriptLine each declare a local of type QN. I want the type named MathLayoutManager, so a reader can tell at the declaration what the object is.

Because this is a rename of the type, every file that names QN has to move with it. That includes the field, the constructor call and the GetLayout return type in LayoutBox, the local variables in the other boxes and helpers, and the static CV parameter in the square-root box. Anything that still names QN will fail to compile, so a full build is the real test. Behaviour should not change. I am leaving the short member names (DT, FT, zT, dD) alone for now to keep this step purely mechanical.